Every Graph call made without an explicit HTTP provider gets a new provider from the factory. Each of those holds its own HTTP client, and the clients are never disposed, so repeated lookups such as online-meeting queries keep accumulating HTTP clients. Calls made through one client factory should reuse a single default provider. A test should guard this.

Today GraphServiceClientFactory.GetWrappingHttpProvider wraps either the provider the caller passes or a fresh one from httpProviderFactory.CreateHttpProvider(). So every client built without an explicit provider brings its own HTTP client, and nothing disposes those clients. I plan to keep one lazily created provider per factory instance and use it in place of the per-call creation. Making it Lazy means a factory that only ever receives explicit providers never builds one. Sharing it per factory rather than statically keeps the injected IHttpProviderFactory meaningful, and it lets tests supply their own factory. The scenario-id header is added per request by the HttpProviderWrapper, which is still created for each client, so sharing the inner provider should not mix up scenario ids.

For the test, I extend OnlineMeetingLookupForUnknownVtcIdIsNull. It builds a GraphClient on a GraphServiceClientFactory fed by a small counting IHttpProviderFactory, does two lookups with different VTC ids, asserts both return null, and asserts the factory was asked exactly once.